Research spending has no test coverage in the research-and-save suite. Nothing checks that unlocking a tech takes the required data cores from the pool for that core type, or that a tech is refused when that pool is short. The refusal is needed both for a direct scan on the tech tree and for an unlock request sent as a network action to the host. Without this, a regression could let players unlock tech for free or double-spend cores, and nothing would catch it. I want a test that pins this behaviour for both the shared default pool and a core type that must be paid from its own pool.

The existing tests in this class cover research and save jobs against a temporary PROGRAM_DATA_PATH. None of them exercise how the tech tree charges cores. Two paths reach that logic. One is `TechTreeState.ProcessScan`, called directly. The other is an `UnlockTechAction` that is serialized, parsed back through `NetworkAction.ParseNetworkAction` and run with `ProcessOnHost` on the local server connection. The host-side handler could check affordability differently from the direct path, so I want both covered in the same scenario and held to the same expectations.

I'll build a minimal world. I reset `EngineLoop`, define no resources, and install a fresh `MachineManager` with a tree from `NewTechTree` in the TestWorld helpers. I add a small local helper that creates `Unlock` scriptable objects at Tier0, each needing one scan and a given count of one core type. I need two core definitions. The first is a default one. The second has `consumeSpecificCore` set, so the Blue type should only be paid from its own pool. `startingDataCores` is 5 before `Init`. I'm assuming that start amount lands in the Red pool and the Blue pool starts at zero. The test's expectations depend on that, so it is worth a look at `Init` if the assertions disagree.

The scenario covers the edges I care about. A 2-core Red tech succeeds and leaves 3. A 4-core Red tech then fails, both by scan and by network action. It must stay inactive and must not touch the pool, so Red is still 3 afterwards. This catches partial deductions on failure. The Blue tech needs only 1 core but is refused while Blue is empty, even with Red cores spare. That proves a specific-core type does not borrow from the general pool. After `MarkResearchCoresAvailable` grants one Blue core, the network action succeeds and the tech becomes active. Blue drops to exactly 0, which shows the cost came out of Blue.

No production code needs to change for this. The file only gains `Mirror` for `NetworkServer.localConnection`, `System.Collections.Generic` for the lists, and a static import of `TestWorld` for `Defines` and `NewTechTree`. If the test fails, it points to a real gap in spending or refusal on one of the two paths, and I'd investigate that separately. I would not loosen the assertions to make it pass.